When the lives or moves run out, a logged-in player can only pay coins. They should also be able to ask the friends who play the game for a free life (once a day) or for more moves (once a level). This brings back play without spending coins and involves friends.

SocialWorker can already send requests through Request with an InviteData that holds a title, a text and recipient uids. It also keeps _appFriends, the friends who play. Today nothing asks those friends for lives or moves. BuyLivesWindow and EndMovesWindow need an ask button that sends to exactly that group. I'll add one method that takes the title element, so the lives window can pass FreeAttemptsHeader and the moves window FreeMovesHeader. Both use AppRequestText1 as the body. I'll keep the once-a-day and once-a-level limits in ViralController, not in SocialWorker, so the method only sends.

Each window should record the send only after it succeeds, so the method takes a callback that runs only when the response code is 10. A failed send then doesn't use up the allowance. The windows hide the button on click and show it only when the player is logged in and ViralController allows a send. Tests should check that the dialog goes to the app friends' uids, and that reopening the window the same day, or in the same level, shows no ask button.